In the spyro port, the pad serial exchange routine (func_80063A78, _padSioRW) records every reply byte into the buffer at record+60, at the index held at record+68. This includes the reply that follows a reset. After a negative byte resets the exchange, the index is 255, so the first reply gets written to buffer offset 255 and overwrites whatever is stored there. The reply to the reset byte should not be recorded at all, and the next reply should land at offset 0. That is how the sibling routines treat index 255. Without this, pad buffer contents are corrupted after a reset.

Right now the routine reads the buffer pointer from S0+60 and adds the old index from S0+68, which is in A0. It increments the counter at S0+69 and then writes the received byte (S1) at pointer plus index with no condition. After that it reloads the index byte, adds one, and stores it back as a single byte, so 255 wraps to 0. The existing comment says the first byte after a reset lands at offset 0, but that is wrong. A reset leaves the index at 255, so the first reply is written at offset 255, and only the second reply goes to offset 0.

func_80063C50 and the first executable's func_80049978 both skip the store when the index is 255. This routine should do the same. The smallest fix is to put the buffer write, and its PGXP InvalidateMem call, behind a check that A0 is not 255. A0 still holds the old index at that point because nothing in between changes it. I will keep the S0+69 counter increment and the S0+68 index increment unconditional, so the counter still counts every byte and the index still wraps from 255 to 0. I will also fix both comments: the one about the first byte, and the wrap comment, which should describe recording starting or restarting at the buffer start rather than overwriting it.

One edge case: an index that reaches 255 through normal counting, not a reset, will also skip its store. That matches the sibling routines, so I accept it. The return value is still S1, so the caller sees the reply byte even when it is not recorded.

For the test, I will set up the port at [0x8006F020] with status bits ready and the acknowledge bit set at [0x8006F01C], and put a sentinel 0xEE at buffer+255. Then I call with -2 and check that ~(-2) = 1 was sent and the index is 255. Next, one call returns 0xFF, and a second returns 0x41. At the end, 0x41 should be at offset 0, the sentinel should be intact, the index should be 1, and the counter at +69 should be 3.